The EDI exchange code leaks file handles and can crash inside its own error handling. When deserializing a transfer file or serializing a demand or AVOPERE archive throws, the reader or file stream stays open, so the file remains locked and later writes, renames or cleanup on it fail until the process ends. Separately, when the web service returns a SOAP fault without a detail element, building the error message throws a null reference and hides the real fault. Files should always be released, and faults without detail should still be reported cleanly.

In the transfer path, a StreamReader is opened on the XML produced by TxtToXml, and XmlSerializer.Deserialize reads a tVIREMENT from it. Close is then called on the next line. If Deserialize throws, which it does on malformed or unexpected XML, Close never runs. The handle stays open until finalization, and the generated file stays locked. The demand archive (the -AODEM.xml path) and the AVOPERE archive follow the same pattern. Each opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter, serializes, and closes the writer only when serialization succeeds. A failure there leaves a half-written file locked. The AVOPERE case matters most, because ReplaceTextFile and makeBis reopen that same path right afterward, or on a retry.

The fix is try/finally around each risky call. For the reader, the finally closes strmrd120. For the writers, I keep w.Close() inside the try so that on success the writer flushes its buffered output before the stream goes away. In the finally I close the underlying FileStream, which always releases the handle. On the success path that is a second close of a stream the writer already closed, and FileStream tolerates that. I choose try/finally over a using block because it keeps the shape of the surrounding code. Putting w.Close() in the finally instead could throw a second exception while flushing and hide the original one. Closing the raw stream cannot do that. On failure the partly written file is left on disk, which is still better than a locked file.

The second problem sits in the SoapException handler. It reads e.Detail.InnerXml three times to pull out the LIBMSG, CPLMSG and IDMSG fragments. Detail is null when the server, or an intermediary, returns a fault with no detail element. The handler then throws NullReferenceException from inside the catch, and the real SOAP error is lost. I guard each read so that an empty string is used when Detail is null. The IndexOf checks already compare with > 0, so with an empty string none of the substring branches run and the variables simply stay empty. I don't want to restructure the message extraction. The rest of the handler, such as setting sRetVal, keeps its current behaviour. It may be worth looking later at whether e.Message should be shown when Detail is missing, but that is out of scope here.

I'm not touching callers or other files. The signatures and the success-path results stay the same.

Tests should cover the following. Feeding invalid XML to the transfer deserialization should raise an exception, and afterward the generated file should be deletable or openable for writing, which proves the handle is released. Forcing the AVOPERE and AODEM serialization to fail should likewise leave those paths unlocked. A successful serialization should still produce complete, flushed XML that ReplaceTextFile can process. A SoapException built with a null Detail should go through the handler without a NullReferenceException, with empty start, end and code texts. A fault that has full detail should still extract all three fragments as it does now.